Test helper only starts the game at the main menu with a fresh, throwaway save folder. Tests for stage behaviour (pausing, quitting, finishing a level) and for save persistence need to start directly in a chosen level and to reopen a game on an existing save folder.

Today the test helper's Start sets DODGE2_SAVE_DIR to a new temp folder named with a fresh Guid, builds a GameRunner around a new Game1, steps 30 frames and returns. Because the folder is always new, a test cannot check that an unlocked level survives a restart. Also, every stage test would have to walk the menus to reach, say, level 3. I'll give Start an optional save folder that falls back to the random temp path, so existing callers keep working and a second run can reuse the first run's folder, which a test can read back from the environment variable. I'll also add a helper that chooses "Play Game", sets levelManager.levelNumber, calls LoadLevel and steps twice.

Setting levelNumber and reloading runs the game's reset code. That code currently clears enemyStatic.Positions and enemyMoving.objectType only in part, so it now builds fresh EnemyStatic and EnemyMoving objects. This keeps the first level's enemies from leaking into the new one. Tests should check the lake level's update rate across pause and resume, and that finishing a level unlocks the next one in a fresh game on the same save folder.